The velocity-setting methods on this grenade projectile (parry, kick and guard) build their result in a local called `vector`. The name says nothing about what the value is, and the same vague naming runs through the shared projectile base and the spawning code, where locals are called `obj`. Readers have to trace each method to see that the value is the new Rigidbody velocity. I want the locals renamed so that each says what it holds. Behaviour must not change at all: same directions, same sign flips, same speeds, same state transitions.

Right now ChangeSpeedOnParry, ChangeSpeedOnKick and ChangeSpeedOnGuard all work the same way. Each one rotates Vector3.forward by the negated ParryAngle, KickAngle or GuardAngle around x. It then negates x and z depending on FacingRight, or on !attackerFacingRight for a kick. Next it scales by ParrySpeed, KickSpeed, or GuardSpeedMultiplication times the current Rigidbody.velocity.magnitude, assigns the result to Rigidbody.velocity and calls UpdateFacing. Guard also calls StartState(State.RUN). The local is always named `vector`, which hides that it is the outgoing velocity. The problem is only about readability.

I'm renaming `vector` to `velocity` in all three methods and leaving every statement otherwise as it is. That includes the redundant Vector3.zero initialisation that gets overwritten straight away. I considered folding that into a single declaration, or pulling the rotate-flip-scale sequence into a shared helper, since StartSpeed in the base has the same shape. A helper would touch the inverted-sign comments and the guard's magnitude-based scaling, though, and I want this to be a pure rename that is easy to review. There is one thing to watch in the guard method. The multiplier reads Rigidbody.velocity.magnitude before the assignment, so the new local name must not shadow or confuse that property access. `velocity` on its own is the local and `Rigidbody.velocity` is still the property, so the order of evaluation stays the same.

The same clarity pass goes into the other files. In StartSpeed, `vector` becomes `velocity`. In the collision-with-ground, kick and parry effect spawns, `obj` becomes `fx`. In the spawning routine, `obj` becomes `projectileObject`, covering the GetComponent call, the InitializerUtils.Destroy failure path and the final FreeBladesNetworkPlayer.SpawnGameObject call. I should also check whether any other subclass overrides these methods with the same `vector` pattern, so the naming stays consistent.

Nothing here can change behaviour, so a test should pin down what already holds. For parry, kick and guard, with both facings, the resulting Rigidbody.velocity should keep its direction and magnitude. Guard on a zero velocity should stay zero, and at speed 8 with multiplier 0.25 it should give 2.